Setting the `draw` flag on this component at runtime does nothing today. It should work like the `check` flag on MeshVertexPositions: each time it is set, one draw pass runs and the flag clears itself. The centroid is also wrong whenever the camera's x and z differ, because its z value is built from the camera's x. That misplaces the result. The "Extra Loaded", "Extra Removed" and "Vertices Loaded" log calls must also target the project's current logging class.

The component gets its GLDebug in its setup method, and `Draw` is a coroutine. I see nothing in this class that starts `Draw` when `draw` is set. MeshVertexPositions already has a one-shot `check` flag, so I'll copy that pattern here. `Update` checks `draw`, sets it back to false, then calls `StartCoroutine(Draw())`. I clear the flag before starting the coroutine. As the existing comment says, StartCoroutine runs a coroutine up to its first yield. Clearing first means that if the flag is set again during that first stretch, the next frame still sees it. Setting `draw` again while a pass is still running will start a second, overlapping `Draw`. I'm leaving that alone for now because it matches how `check` behaves.

In the centroid code, after dividing by `numberOfChildren + 1`, the z part is `-centroid.z / 2 + camPos.x / 2`. The x part uses `camPos.x`, so z should clearly use `camPos.z`. The bug is hidden when the camera's x and z are equal, which is probably why it went unnoticed. A test should use a camera with different x and z.

The three `PlayerPrefs`-guarded log calls are retargeted from `RalmeRelLog.Log` to `柜柜.Log`. That name is unclear to me. I still need to confirm the class exists elsewhere with the same (message, colour) signature.

Tests should check three things. First, setting `draw` and running one frame clears the flag and produces a draw. Second, a later frame with the flag unset does not draw again. Third, the centroid's z follows the camera's z, not its x.